HomeWindow has two public methods, Translation1 and RefreshExp1, whose numeric suffixes say nothing about what they do. That makes the call sites in the language-switch code and the network handler hard to follow. Give them names that describe their behaviour, with no change in what they do.

Translation1 calls UpdateItemBox and upDanData, so it refreshes the box items and the dan data after a language change. It sits beside Translation, which sets the static texts. The "1" suffix hides that split. RefreshExp1 is documented as drawing the experience bar full, with the required amount on both sides. The name gives no hint of that. I will rename them to TranslateBoxesAndDan and RefreshExpFull. I considered folding the box/dan refresh into Translation itself. I am keeping it separate because the language code calls the two methods in sequence, and merging them would change that call order for no gain.

This is a pure rename, and the bodies stay untouched. The callers must move with it: the Language script calls HomeWindow.Instance.Translation1, and NetworkData calls RefreshExp1 before updating level and exp. Both need the new names. Any other references, including string-based invocations through reflection or messages, still need a search because the compiler will not catch those. A test only needs to confirm that switching language and receiving level data behave as before.